The device info screen sometimes shows an absurdly large "Other" disk usage value. This happens when the device's reported category sizes add up to more than the used space (total minus free). Other should never show a nonsensical figure. When the categories exceed used space, Other should read as zero, so the storage breakdown stays believable to users.

Right now the code computes remainderOfUsage as totalDiskSpace minus availableDiskSpace. It then subtracts audio, video, podcast and the other category usages, including documentsAndDataDiskUsage, and assigns the result straight to DiskUsageOther. Everything is ulong, so if the device's categories sum to more than the used space, the subtraction wraps around to a huge value instead of going negative. That huge value is what ends up displayed. This can happen because the device's figures aren't guaranteed to be consistent. The getters are also called twice, so values may shift between reads.

To fix it, I'll keep the used space in its own local, usedDiskSpace, and start the remainder from it. After all the subtractions, any wrapped result must be larger than usedDiskSpace, since legitimate results can only shrink from it. So if remainderOfUsage is greater than usedDiskSpace, I set Other to zero. This avoids switching to signed arithmetic or checking before each subtraction, and the subtraction chain stays as it is. One edge case: if the subtractions wrap more than once, the result could land back below usedDiskSpace. That would need the category sizes to be far beyond any realistic disk size, so I'll accept it. I'll also update the comment to say Other is shown as zero in that case. A test should pin down three cases: categories exceeding used space gives zero, an exact match gives zero, and the normal case gives the true remainder (64 total, 20 free, 30 categorized gives 14).